When two cameras share one IP address but one of them comes online only after the program has already found the other, the conflict is not reliably recognised. Probably only the late device is flagged, and the one listed first is not. Resolve Conflicts then does not offer both twins, so the user cannot give them separate addresses. This is the ordinary way a user meets the problem (issue 19): a second camera is plugged in while the tool is running. Both twins should be marked as conflicted whatever order they arrive in, and Resolve Conflicts should give each one its own address.

The device refresh loop walks each listed device, and when `ourDevice.IsConflicted` is true it handles the device as a conflict. A device gets that status from a check made when it is first listed, against the devices listed at that moment. If its twin arrives later, the first device has already been checked and nothing checks it again. The newcomer probably does see the conflict, since the earlier device is in the list by then. The older device keeps its normal status. Resolve Conflicts then probably sees one conflicted device where there should be two.

I want the refresh loop to check each device again against the list as it stands now. Before the existing `IsConflicted` branch, if the device is not yet conflicted and `devices.IsDeviceInNvtIPConflict(ourDevice.IpAddress, ourDevice.MacAddress)` returns true, I set `CurrentStatus` to `DeviceStatus.DeviceConflict`. Because this runs just ahead of the existing branch, that branch then handles the device in the same pass, with no second code path.

Another option is to go back and mark the earlier device at the moment the newcomer is added. That works only for the exact case where a conflict appears because a device was added, and I would have to find the partner inside the add logic. Checking again on every pass covers any arrival order and any timing, and it reuses the query that already exists. Limiting it to devices that are not yet conflicted keeps it cheap, and it never changes a conflict status that is already set. I need to confirm that `IsDeviceInNvtIPConflict` compares MAC addresses, so a device is not counted as conflicting with its own entry. Passing the MAC suggests it does, but I should read it. I should also check what happens after a resolve: the new addresses should make the query return false, but whether the conflicted status is ever cleared is a separate matter I still need to look at.

The test for job 16 misses the bug only because the fixture starts TwinA and TwinB together with the other cameras, before the tool searches. Both twins are present at the first listing, so both are flagged at once and the bug stays hidden. I will take the twins out of the fixture: `Twin` leaves the fixture's address array and the two twin definitions leave its camera list. The `Twin` constant stays, because the test still uses it. Inside the test I will start the twins with a `using (new Cameras(...))` block, after the program's first search, the way a user meets them. The using scope also disposes them when the test ends, so other tests in the fixture do not see two cameras on one address.

The test keeps its existing steps. It clicks `searchForDevices`, runs `resolveConflictsTool`, chooses static addresses from 10.77.0.230 to 10.77.0.239, and reads the results list. The assertions should pin down that the question form lists exactly two devices and the results hold two rows. The rows must carry the two MACs 02:77:00:00:02:0a and 02:77:00:00:02:0b. Their effective addresses must be distinct, and at least one new address must start with 10.77.0.23. For each row, the camera reached at the effective address must report the expected MAC through `StateAt(ip, "Network.MacAddress", 30)`.

This test is the one that shows the late-arrival case. Before the fix, the earlier twin is not flagged, so the question form should list fewer than two devices and the test should fail. With the fix, the next refresh pass flags it and both twins show up.